On this sales screen, the payment-method dialog and the recall-order (调单) dialog do not get this window as their owner in the way the dialog-owner helper now expects. They should open owned by this window, the same way other screens attach their dialogs, so they stay tied to and modal over it.

Right now both click handlers build the dialog and call frm.Winform_设置Dialog_Owner(this). That puts the dialog in the receiver position and the window in the argument position. Elsewhere, the helper is used with the owning window as the receiver and the new dialog as the argument. The new recharge control does this with its parent Frm_充值充次. With the current order, the helper probably treats this window as the thing being owned and the dialog as its owner. That either fails to compile or leaves ownership reversed.

The simplest fix is to swap each call to this.Winform_设置Dialog_Owner(frm) and leave everything after it alone. That includes the member/amount setup and the ShowDialog()==true checks. Both receiver and argument are windows, so an overload accepting either order could not tell which role is meant. Fixing the call sites is clearer. Any other callers across the project still need a look for the same order. A test should confirm that each dialog's Owner is this window once it opens.